In the payment page handler that saves customer data through Web_S_ThanhToan_KHDT, the local flag passed first to KHDTParameter is named KHDM. That name does not describe what it holds, a "1" or "2" mode value. It should be renamed for clarity, with no change in behaviour.

The method builds a string flag from ajaxGet6.get1. It is "2" when get1 is not empty and "1" otherwise. It then passes the flag as the first argument to pr.KHDTParameter, followed by get1 through get6, and runs the Web_S_ThanhToan_KHDT procedure via siud.ScripSIUD. The name KHDM reads like a customer or category code. What the value seems to do is pick between two modes: probably update when an existing key arrives in get1, and insert when it is empty. I am calling it iu, which is probably also the name of the parameter on the KHDTParameter side and in the stored procedure. It is worth checking there so the two match.

This is a rename only. The condition, both literal values, the argument order, the connection string and the returned "ok" all stay exactly as they are. I am keeping the rename local and not turning the flag into a boolean or an enum, because KHDTParameter takes a string and changing its signature would spread further than needed. Any test only has to confirm that an empty get1 still sends "1" and a non-empty get1 still sends "2".